Remoting calls are batched and sent when a short timer fires, but the send is not done when the timer fires. It is handed to the engine loop, so whether and when a batch goes out depends on that loop running. Batches should go out as soon as their timer fires. A call made while a batch is being written must land cleanly in one batch, never in one that is already sent and cleared. When a reply fails, each pending call should get the failure exactly once. A call placed from inside a failure callback, such as a relogin, should wait for its own reply.

Today `AddCall` lazily creates `_amfMessage`, registers the callback under its hash code, adds a body and starts or stretches `_timerSend`. When the timer elapses, the handler does not send. It posts `OnSend` to `UnityEngine.StandIn.Player.Post`, so the batch is serialized and sent on the engine loop. That ties every outgoing request to the loop getting round to the posted work. I want the timer handler to call `OnSend` directly, so sending happens on the timer thread when the interval ends.

Once `OnSend` runs on the timer thread, it races with `AddCall`, which callers use from elsewhere. `OnSend` writes `_amfMessage` to the stream and only sets it to null after `request.Send()` returns. A call that adds its body in between would be cleared without ever being written, while its callback stays registered. `AddCall` also reads `_timerSend.Enabled` and changes `Interval` while `OnSend` may be stopping and closing the timer. I'll add one private lock object and take it around the whole body of both methods. That keeps a batch's build-and-clear and a call's join-or-start atomic with respect to each other. A concurrent collection would not cover this, because the race is over the message as a whole plus the timer state, not over a single container. The existing behavior inside the lock stays as it is. On an exception the message is kept and the next `AddCall` adds to it, and the callbacks are left waiting while `RaiseNetStatus(ex)` reports the error.

The lock covers `request.Send()` too, so a slow send holds up `AddCall` callers. I accept that, since the batch must not be cleared under a concurrent add. `OnRemoteResponse` and `HandleServiceFailure` still touch `_registeredCallbacks` outside the lock. Which thread the HTTP callback runs on, and whether that needs guarding as well, still needs a look.

On the failure path, the current code takes a snapshot of the registered keys before the maintenance trigger. `HandleServiceFailure` then loops while any key from that snapshot remains, calling `ResultReceived` with the info and the status code, or -1 when there is no response, and removing each entry. I'll simplify this: `HandleServiceFailure` takes its own snapshot with `ToList()` and fails each entry in it once. A callback that places a new call from `ResultReceived`, such as a relogin, adds to the live dictionary but not the snapshot, so it waits for its own reply. The optional `answered` parameter goes away.

There is one edge I need to be clear about. The snapshot is now taken after `TriggerMaintenance`, on status 430 or 405. So a call registered from inside that trigger is in the snapshot and gets failed with this reply. The old code excluded it. I'll check whether the maintenance handler places calls there before relying on this.

Tests should pin down a few things. Every call added around a send is delivered in exactly one batch, with no body dropped when `AddCall` overlaps `OnSend`. Queued connection headers are sent once. A failed reply gives every pending callback one `ResultReceived`, with -1 when there was no response. A call placed from within that callback stays registered for its own reply. The end-to-end shop and liveticker tests that go through the server also exercise the timer-thread send, and they should pass without needing the engine loop to carry the send.